The pipe-part string-attribute join datasets do not agree with each other. The stock branch type one demands the StringAttributeName column, and caps its data level, at Standard, while its siblings use other levels. Each one also records attribute assignment changes under a different revision subtype. On top of that, AttributeRequiredFlagID can be set but never read back. I want all of these datasets to require that column and top out at the same Extended level, to log assignments under one shared revision subtype, and to let callers read the required flag.

Right now the stock branch type join dataset throws "Column StringAttributeName not being returned to dataset" whenever DataLevel is Standard or higher and the ordinal is -1. Its mMaximumDataLevel is also Standard. So the join column is demanded at the same level the dataset maxes out at. Its DataLayerTrigger on dbo.GEN_spUserAttributeAssignmentTrgUpd fires on Added or Modified rows, keyed on StockBranchTypeStringAttributePartJoinGUID. It passes GEN_data_layer_trigger_pipe_part_user_defined_attribute as the revision subtype. The sibling datasets use Extended2 or mdlColumns for the column check, and PipeSupportString, GeneralV, PIPE_Valve_Part_Attribute_Assignment or UserAttributeAssignment for the subtype. Revisions for the same kind of event therefore end up scattered across subtypes.

I'll move both the threshold check and mMaximumDataLevel to DataLevelEnum.Extended, so the column becomes mandatory exactly at the highest level the set allows. I'll point the trigger at GEN_RevisionSubType.UDAAssign and make the same edits in every sibling join dataset, including their stale comments. Below Extended the ordinal can still be -1 and is still added to the extended column list. Nothing changes there; it just now covers Standard loads as well. Whatever reads these revisions by the old subtype values probably needs a look too.

For AttributeRequiredFlagID I'll add a getter that mirrors the setter. It reads GetColumnValue(mcolAttributeRequiredFlagID), unboxes to byte, then casts to GEN_AttributeRequiredFlag. I'm not taking a nullable or a fallback default, because the setter always writes a byte. Still, a DBNull or a non-byte column type would make the unbox throw, so I should check the column's type. Tests should cover a few things. Loading at Extended without StringAttributeName throws, and loading at Standard does not. MaximumDataLevel is Extended. The trigger carries UDAAssign. A value set on AttributeRequiredFlagID reads back unchanged.